The sound controller misspells "interrupt" as "interupt". The word appears in the public parameter of `PlaySound` and in several comments about the effect channels. Callers who pass the flag by name see the misspelling, and it makes the code harder to search and read. The spelling should be "interrupt" everywhere in this class, including the parameter name callers use. Sound playback should behave exactly as it does now.

`PlaySound(SFX_Type type, bool interupt = true)` branches on that flag. When it is true, the effect goes to a per-type `AudioSource` in `sfxChannels`, which is created on first use, so replaying a type cuts off its previous sound. When it is false, it goes through the round-robin `mapChannels` pool. The misspelling also shows up in the comments on `sfxChannels`, on `mapChannels`, and on the loop that creates the five overlapping sources. I'm renaming the parameter and fixing those comments. The default value, the branch logic and the channel setup all stay the same. The `if` that tests the flag has to use the new name, or the method won't compile.

The parameter name is part of the public surface. Positional callers such as `PlaySound(type, false)` are unaffected. Any call that uses a named argument like `interupt: false` will break, so I need to search the project for named uses and update them in the same change. No other files change alongside this one, so no such call sites are updated here. I'll also check for serialized references or inspector bindings that use the old name, though a method parameter probably has none. No behavioural test is needed beyond the project compiling. If there are tests, one calling `PlaySound` with `interrupt: false` would confirm the new name, and the existing behaviour checks should still pass.